The form code that builds and draws the submenus and dialogs no longer compiles. The shared Unity UI and form library it relies on now lives under the `kairo` namespace, but this file still imports and fully qualifies everything through the old `bririlin` namespace. It also imports a `system.task` namespace it does not need. Other classes it works with, such as `MyFormBase`, already use the new namespace. The file should build against the renamed library, and every dialog and text layout should look and behave exactly as it does today.

This file builds the various `SubForm` variants. Each factory path sets `select_` and `textIdx_`, splits a placeholder string into `textAry_`, and creates a `TextLayout`. The layout is sized 172 by 60, with speed 3000, an RGB colour of 7,7,7 from `Graphics.GetColorOfRGB`, and line space 4. The type 6 manual page swaps in its own layout: 146 by 124 when `Jp()` is true, 186 by 124 otherwise, with line space 6 and colour 30,30,30. Its text comes from `MyFormBase.apdat_.manualTexts_[page_]`. Nearly every one of these spots names its types through the full path `bririlin.unity.ui.…`, and the usings at the top pull in `bririlin.unity.form`, `bririlin.unity.ui`, `bririlin.unity.util` and `bririlin` itself.

The library now lives under `kairo`. `MyFormBase` derives from `kairo.unity.form.FormBase`. Its `Draw` takes a `kairo.unity.ui.Graphics`, and the data classes such as `Effect`, `Character`, `ComboPopup` and `Material` draw with that same type. So every `bririlin` reference here fails to resolve. Worse, `public override void Draw(bririlin.unity.ui.Graphics g)` would no longer match any virtual member to override, even if the old namespace somehow resolved. The signature has to name `kairo.unity.ui.Graphics` exactly, or the override breaks.

The fix I want is a straight rename: swap the usings to the `kairo` forms and rewrite each fully qualified `bririlin.unity.ui.TextLayout` and `bririlin.unity.ui.Graphics` as `kairo.unity.ui.…`. I could drop the qualification and lean on the `using kairo.unity.ui;` import. I'd rather not. The file also imports `system`, `system.form`, `surface`, `java.lang`, `java.util` and `data`, so a bare `Graphics` or `TextLayout` could probably become ambiguous with a same-named type in one of those. That risk is presumably why the qualification was written out in the first place. Keeping the full path means the rename changes only the prefix and nothing about which type binds.

I'll also drop `using system.task;`. Nothing in this file appears to use it, and it is probably no longer a valid namespace next to the reorganised `system` ones. I still need to check that no bare identifier here depended on it before removing it. The companion `SubForm` declaration is being trimmed at the same time: `using file;` goes, several `TYPE_` constants go, and the `type_`, `select_`, `frame_` and `textLay_` field declarations leave that part. This file still assigns `subForm.select_` and `subForm.textLay_`, so I need to confirm those members remain reachable on `SubForm` from wherever they now live, with accessibility that still lets the factory code set them. I should also check that none of the removed constants, like `TYPE_KYOUKA_RECIPE` or `TYPE_CHARA_MAKE_UPPER`, is referenced anywhere in this file.

The edge cases are purely about binding. A stray `bririlin` left in a rarely executed branch, such as the `Jp()` split in the type 6 path, would only show up at build time. So I'll search the whole file for the old prefix, not just the factory blocks. The override keyword on `Draw` is the other sharp edge. If the parameter type were even slightly off, C# would report that no suitable method was found to override, rather than silently adding an overload.

For verification, the first check is that the project compiles with no remaining `bririlin` reference and `Draw` recognised as an override of `MyFormBase.Draw`. Behaviourally, a test should pin down that a freshly made submenu still has a layout of 172 by 60 with speed 3000, line space 4 and colour 7,7,7. It should also confirm that the type 6 manual page still picks 146 or 186 wide at 124 high depending on `Jp()`, with line space 6 and colour 30,30,30. Those values must not move, since the rename is meant to leave the rendered output identical.